Several fight and effect scripts still use throwaway local names such as `a`, `sub`, `tempvalue`, `vector3` and `wardEffect`. These names say nothing about what the values hold, and `wardEffect` even misdescribes the KO and headshot effects. We want these locals renamed to say what they mean, with gameplay behaviour left exactly as it is, so the code is easier to read and maintain.

In EnergyDrop, both the bounce-arc update and the follow update compute a point on a Bezier curve into a local called `a`. Each then writes it to `transform.position`, unless the clock (`BulletFlyStartTime` or `FollowBulletFlyStartTime`) has reached its total time, in which case the drop snaps to `EndPoint`. The name `a` hides that this is the sampled curve position. I'm renaming it to `curvePoint` in both methods. The two locals live in separate method scopes, so sharing the name is fine. The timing stays the same: the clock still advances at double speed, the same `>= TotalTime` and `>= FollowTotalTime` checks decide the snap, and the head offset of (0, 2, 0) stays as it is.

I could also fold the `Vector3.zero` initialisation into the `BezierFly` assignment. I'll keep the current two-step form instead, so this stays a pure rename and review is trivial. The same goes for the sibling files: `koEffect` and `headShotEffect`, `attackDir` and `rayOffset`, `gapX`, `riseTime` and `glowStrength`. The one small cleanup is dropping the redundant `dur` copy before `WaitForSeconds`. Lambdas that capture the renamed locals, such as the DOTween getters and setters and the `OnComplete` callbacks, have to be updated consistently, or they would fail to compile. A test should pin down unchanged behaviour: drop trajectories, the arc-end snaps, effect scaling and lifetimes, and the glow ramp timing should all match what they do now.